The result screen and the score system each keep their own idea of a player's total. The ScoreSystem dictionary and CarcPlayer.Score can drift apart, and the result screen may disagree with what the player carries forward. Each player's score should have one source of truth, so resumed games and results always match.

Right now ScoreSystem seeds a private dictionary from each player's Score, then updates both the dictionary and aPlayer.Score on every AddPoints. The result screen asks manager.Game.ScoreSystem.GetPlayerTotalScore when a game exists and falls back to players[i].Score otherwise. That gives two copies of the same number. If anything writes Score directly, or ScoreSystem is disposed before results show, the two readings diverge. The duplicate has no purpose, so I'm making CarcPlayer.Score the only store. ScoreSystem keeps just the player list and adds onto Score, and GetWinners reads Score too.

Once that is done, ResultScreen can read players[i].Score directly and stop depending on manager.Game still being alive. GetPlayerTotalScore still returns 0 for a player it doesn't track. A test should check that a resumed player's starting Score carries through AddPoints, and that the result totals equal Score even after Dispose.